Text sent through the hand-written percent-encoding turns "È" into the same code as "É", and "ó" into the same code as "ò". The receiving side then reads the wrong accented letter. Each of these characters should get its own correct Latin-1 code.

The escaping routine calls t.Replace once per character, each mapping a character to a hex code. Most entries match their Latin-1 byte values, for example à to %E0, ì to %EC, ò to %F2 and ù to %F9. Two entries are copy slips. "È" maps to %C9, which is the value of "É" on the very next line. "ó" maps to %F2, which is the value of "ò" just above it. So two different letters become indistinguishable once encoded. The fix is to correct the codes in place: "È" gets %C8 and "ó" gets %F3. Every other entry and the order of the calls stay the same.

Order matters little here, because none of the replacement texts contain any character that a later call replaces. I am not switching to a library encoder. Its UTF-8 output would change what the receiving side gets for every accented letter, not only these two.

A test should encode a string containing È, É, ò and ó. It should check that the result holds %C8, %C9, %F2 and %F3 respectively, with all four codes distinct.